The generated structure bindings cast `this` to an interface before passing it to the BindingsUtil helpers. This happens in `Equals`, `GetHashCode`, `ToString` and `_ConvertTo<T>`: `(IStaticStructure) this`, `(IStructure)this`, and in some files the fully qualified forms. Since each class already implements those interfaces, the casts are noise. Analyzers flag them, and they clutter every generated type. The generated files should pass `this` straight to the helpers, with the same equality, hashing, string and conversion behaviour as today.

Today every generated structure class overrides `Equals`, `GetHashCode` and `ToString` by calling `BindingsUtil.AreEqual`, `ComputeHashCode` and `ConvertToString`, casting `this` to `IStaticStructure` first. Where `_ConvertTo<T>` exists, it calls `BindingsUtil.ConvertTo<T>` with `this` cast to `IStructure`. `ToString` also passes `__origStructValue`, and that stays as it is. The classes already implement these interfaces, so the cast is only an upcast and adds nothing the compiler cannot infer. The same pattern repeats in the lcm update and topology types, the appliance update types, `StagedTypes`, `TlsCsrTypes`, the nsx types, and more. The tidy-up has to cover all of them so the generated code stays uniform. The nsx file also drops its fully qualified casts.

The one risk is overload resolution. If `BindingsUtil` has several overloads of `AreEqual`, `ComputeHashCode` or `ConvertToString` taking different interfaces, or an `object` one, removing the cast could make a call ambiguous or pick a different overload. I should probably check the helper signatures before relying on this. If there is exactly one overload per helper, the behaviour cannot change. A build failure would show up any ambiguity. Tests should check that two structures with the same field values are equal and hash alike. They should also check that `ToString` output and `_ConvertTo<T>` results match what they produced before.